PolygonBase is not usable yet. It declares IDisposable but has no disposal, its ListLine is never created, and there is no line type for it to hold. Polygon needs to build on it, storing lines that can be measured and transformed, so the base must be complete and safe to use.

Right now PolygonBase exposes ListLine with a private setter, but nothing ever assigns it, so any caller gets null. The Origin property reads and writes _origin, but nothing in this class declares that field. The class claims IDisposable without implementing Dispose. Polygon is about to inherit from PolygonBase and call ListLine.Add(new LineBase(start, end)). PolyDest is a bare PolygonBase that Applytransform fills, so the base has to stand on its own. I'll declare _origin, create the list in a parameterless constructor, and make Dispose clear the list.

I'll put LineBase next to PolygonBase. Its Start and End are ValueChanged<Vector2> fields so callers can update .Value in place, the way RefreshLine and Applytransform do. Its constructor assigns .Value directly, which only works if ValueChanged is probably a struct. That still needs a look, because a class would throw there. I'll add DistanceLine as the Vector2.Distance between the two points.

Tests should pin down that:
- a new PolygonBase has an empty, non-null ListLine;
- LineBase keeps its start and end;
- DistanceLine matches the expected length;
- Dispose leaves the list empty.